The PKeys plug-in does not bind the built-in default keys correctly. Keys named like "%5" and "^5" (Shift+F5 and Ctrl+Shift+F5) get no shortcut at all, and "#CtrlF5" binds as plain F5 instead of Ctrl+F5, so it collides with "PF5". Default keys that the PKeys file leaves unassigned should do nothing when pressed, just like a key cleared in the editor. Terminal windows opened after the keys load also get no key bindings. Every default key should fire on its intended function key, in every terminal window, including ones opened later.

Today GetKeyGesture splits Name on 'F'. It maps the text before the split to modifiers through the editor's prefixes ("", "c", "S", "cS") and parses the number after it into a function key. That works for editor-style names like "cSF5". The default key collection uses a different scheme, and it fails there. "PF5" works only because the unknown prefix "P" falls through to None. "#CtrlF5" also falls through to None, so it becomes bare F5. "%5" and "^5" contain no 'F', so Split returns a single element and the method returns null: those keys are logged and skipped.

I want one reader that understands both naming schemes. Splitting on 'F' alone can't separate "%" or "^" from the digits. So I'll use a regex split that also breaks right after a leading '%' or '^'. I'll add "P", "#Ctrl", "%" and "^" as cases next to the existing prefixes. Rewriting the default names into editor form would also work, but those names may be persisted or referenced elsewhere, and that still needs a look. Reading both forms leaves existing data alone.

I'll pull the parsing out into a ReadKey method that returns a bool with key and modifiers as out parameters, and make GetKeyGesture a thin wrapper. The main reason is testability. Constructing a KeyGesture can throw for the Sleep fallback when there is no Ctrl or Alt modifier. A test should check the parsed pair directly, without going through that constructor. The existing oddities stay as they are. An unknown prefix still leaves modifiers at None. A null Name still throws. A non-numeric remainder still throws when parsed.

Two things need to change alongside this. First, unassigned default keys: _assignment currently starts as null. A default key that the PKeys file omits should behave like one the editor's Clear emptied, so I'll initialise it to string.Empty. Then pressing it probably runs as an empty assignment instead of hitting a null downstream. Second, the binding loop in BuildRoutedCommands only covers terminal windows that exist when the keys load. I'll extract the per-window part into BindRoutedCommands(ISmartTerminalWindow) and call it from OnSmartPointWindowCreated as well, so later windows get the same bindings, still recorded in boundCommands for removal.

The test should pin down each default form and one editor form as a control. "PF2" should read as F2 with no modifiers, "%7" as Shift+F7, "^12" as Ctrl+Shift+F12, "#CtrlF1" as Ctrl+F1, and "cSF5" still as Ctrl+Shift+F5. Each case should also assert that ReadKey returns true. The two-digit "^12" matters because it shows the split after '^' keeps all the digits together. "#CtrlF1" matters because it was the case that used to silently lose its modifier.